The opaque native type stubs in Module1 and in the std, msclr and msclr.interop.details namespaces have two-letter placeholder names such as std.bk, std.dn, std.ef and msclr.dq. Those names say nothing about what the pointers point to. Extern signatures like zh(std.dn*, uint, std.bk*) and the test helpers that cast raw memory to these types are hard to read and easy to get wrong. I want the stubs whose role we understand to have descriptive names: wide strings, vectors of wide strings, head vectors, the UDI client handle and so on. Behaviour and layout must not change.

Right now the file declares a set of empty structs used only as pointer targets in extern method signatures on Module1 and in the managed ry method. Examples are sa, vd, xa, vj, vx, vw, vv, aec, pr, zh, zi, zf and ri, along with the managed ry method. The names are letters only. std.bk is the wide string, std.dn the vector of wide strings, std.ef the vector of heads that xa takes alongside a uint, HeadNumber* and HeadType*, std.ek the wide string stream, and std.ez the double vector. msclr.dq is the root of the UDI client handle that ry tears down, and dt is the handle that FreeUdiClientHandle receives. Nothing in the types records any of this, so a reader has to rebuild it from usage every time.

The structs are empty markers, so renaming them changes no layout or calling behaviour. Only the C# type identity at compile time changes. That makes a straight rename the right tool. Wrapper types or aliases would add indirection without adding meaning. Converting the pointers to IntPtr would throw away the bit of type checking the stubs already give. I keep the same namespaces so that std.X and msclr.X references keep their shape.

I rename only the stubs whose role I can argue from their uses. std.bf becomes NarrowString and bk becomes WideString. bl becomes WideStringTree, with cb, cc and cd as TreeNode, TreeNodeAllocator and TreeIterator. bo becomes WideStreamBuffer and bp becomes WideIos. The other std renames are: bx to WideCharAllocator, dn to WideStringVector, ds to WideStringAllocator, ec to WideStringIterator, ef to HeadVector, ek to WideStringStream, ez to DoubleVector, fd to HeadAllocator, fe to UdiPointer, ff to WideStringBuffer and fg to DoubleAllocator. At the top level, gh becomes ErrorMessageHandle and dt becomes UdiClientHandle. msclr.dq becomes UdiClientRoot and msclr.interop.details.dr becomes CharBuffer. Stubs I can't yet place with confidence keep their current names: bg, bm, bn, bq, br, bt, bu, bw, ca, fc and ft. A wrong descriptive name would be worse than an opaque one.

The edge case that needs care is ry. It casts its msclr parameter to the top-level handle type before it calls FreeUdiClientHandle. Both sides of that cast must be renamed together, or the code either stops compiling or silently points at another type. Nested types such as bt._Bxty are untouched because their parents keep their names.

Other partial parts of Module1 use the same stubs. The extern block with ack through acw, for example, uses bo and bp and has to follow. The test project casts with std.ef*, std.bk* and msclr.dq* in helpers such as Emplace and WideString, and in the call to ry, so those need the same update. The test helper is itself named WideString and now returns std.WideString*. That reads fine in C# because the return type is namespace-qualified, but I should check that no unqualified use becomes ambiguous. I also need a full search of the project for any leftover references to the old names, including in files I haven't yet opened.

Since this is a pure rename, the compiler is the main check. The existing tests should pass unchanged apart from the type names. These include the Emplace path at offset 44, the ry teardown that leaves the slot as zero, and StringEquals and CompareChars over hand-built wide strings. They pin down that the renamed pointer types still line up with the memory layouts the tests build by hand.